The trade view model carries needless noise. OnCallBack casts MainPage with "as" before starting the timer, and MultiHedgeCall takes a parameter oddly named pos1111. This should read cleanly, as part of a wider cleanup, with no change in behaviour.

Today OnCallBack casts MainPage to TradeView with "as" and then calls StartTimer on the result. The comment there admits that a MainPage that is not a TradePage turns into a null and then a NullReferenceException on the next line. So the cast adds nothing: it turns a wrong type into the same null failure. Calling MainPage.StartTimer() directly only compiles if MainPage's declared type exposes StartTimer, probably TradeView. I need to confirm that declaration rather than assume it. If MainPage is unset, the call still throws, so I rewrite the comment to say exactly when it fails, without mentioning the cast.

The pos1111 name is unclear, and position says what it holds. Every use of it inside the body of MultiHedgeCall has to be renamed too, and I must check that no local or field is already called position. These edits match the other cleanups that go with this one: App.Instance instead of casting Application.Current, the Logout enum instead of 17, and the IsNotNullOrEmpty rename. A test should check that OnCallBack still starts the timer on the trade view, and that hedging a position behaves as before.